Add a test for payment order polling. A polling reply that cannot be parsed, such as an HTML "busy" page, should not end the wait. Polling should carry on, and a later valid paid reply should still report success. Nothing checks this today, so a regression could leave a paid order unreported.

Evritra_PayServer.PaymentOrderPolling takes a cart id and a callback with the result. The test fixture answers each path from _replies and records request bodies in _bodies. I want the first poll of "/api/v1/external/cart/order" to receive "<html>busy</html>". The next poll should then get a valid reply: code 200, cart_id c1, status 3, and one item with reg_code R1. I expect the callback to fire with LYPayError.ERROR_SUCCEED. I'm assuming status 3 with an item is what the server treats as paid. That still needs a look at the parsing code, and a test run will settle it.

Timing is the tricky part. If I swap the reply too early, the first poll could already see the good JSON, and the test would prove nothing. So I spin until _bodies has at least one entry, giving it up to 10 seconds. Then I wait another second before changing the reply. I'm assuming the next poll comes about 5 seconds later, and a test run will show whether that holds. I allow 15 seconds for completion to leave margin. The result starts as UNKNOWN, so a callback that never fires, or fires with an error, both fail.